The loop that clears flags on the selected entries in the file list walks the selection with a counter named `x`. That name says nothing about its role, so the loop is harder to read than it should be. The counter should be renamed to state plainly that it is an index into the selection, with no change in behaviour.

Right now the loop starts `x` at `fileList.SelectedItems.Count` minus one table constant. It runs while `x` is at or above another constant and steps down by a third. Each pass looks up the selected item's `Text` with `Native.ArchiveReader.FindByName` and hands the result to `SetFlags` with two more table values. The trailing comment on that call already calls the argument an index. The counter itself is just `x`, which reads like a coordinate. I'll rename it to `index`. Nothing else in the loop needs to change. The same kind of vague-name cleanup is probably happening in other files, for example `text`, `num`, `flag` and `dialogResult`.

This is a pure rename. The start value, the condition, the step and the `SetFlags` arguments all stay as they are, and so does the `SaveUndo` call before the loop. I only have to update the three loop-header uses and the `SelectedItems` lookup, making sure none is missed. A test should confirm that the same selected entries get the same flags, still cleared in reverse order.